RemoveAsync in the TolidFormulaHazineVersion5 persistence repository never releases its database context. When it is called on its own, outside a named transaction, the context stays open after the call. It should be released in that case and left alone when a transaction name is passed.

Right now RemoveAsync takes masterGuid, tryCount, token and tranName, catches any exception, logs it with Log.Error and adds it to the ReturnedSaveFuncInfo result rather than throwing. The doc comment says outright that the context stays open whatever tranName holds. When tranName is empty, the method is probably working on a context it obtained for its own use, so nobody else will dispose it and it leaks. When tranName is set, the caller probably owns a shared transaction and still needs the context afterwards.

I'll put the disposal in a finally block with an awaited DisposeAsync, guarded by string.IsNullOrEmpty(tranName). That covers both the success path and the caught-exception path, and it still runs before the result is returned. Disposing inside the try would miss the failure path. I'll also update the summary comment to describe the new behaviour. Tests should check that the context is disposed after both success and failure when tranName is empty, and is not disposed when tranName is non-empty.